The XML doc comments in the player-record code and its sibling collection and settings classes spend three lines on every one-sentence summary. The opening and closing summary tags each sit on their own line around a single short sentence. Fields, properties and small methods are buried under this boilerplate, so files like PlayerRecord are much longer than their logic and hard to scan. I want every single-sentence summary written on one line. The wording, the other doc tags, the attributes and all behaviour must stay exactly as they are. This should be a pure readability cleanup, applied consistently across these game-logic files.

Today each field in PlayerRecord's Variables region has a summary block that opens and closes on its own line around one short sentence, such as "The player's name." or "The credits.". The same pattern covers the properties (Player, Credits, Days, NextSpinTime, NextCollectibleSpawn, Buildings, Missions, Quests, Items, Collectibles, CanAddCollectible, UnlockedAnimalTypes) and the methods from the upgrade check down to OnSerializing. Nothing is broken. The cost is vertical space: a field of three words of documentation takes five or six lines once the attributes are counted, and the eye has to skip the wrapper to find the DataMember, IgnoreDataMember or NonSerialized attribute that actually matters.

My plan is to collapse each of these into a one-line summary with the text unchanged. I am not rewording anything. The cref references, such as the one to NewAnimalTypes and the one to newAnimalTypes on the queue field, stay inside the one-line form, and they still resolve because the XML is identical apart from whitespace. The returns and param tags that follow method summaries stay on their own lines as they are now. Only the summary element changes shape.

There is a real alternative. I could drop the trivial summaries entirely, the ones that just restate the member name like "Gets the buildings.", and rely on the names. That would be a content decision, though. It could trip a documentation-coverage rule if the project enforces one, and it mixes judgement calls into what should be a mechanical pass. Keeping every comment and only reflowing it makes the review a pure whitespace check.

Whitespace has one edge case to watch. The summary text becomes inline content, so the surrounding newlines vanish from the generated XML. That is harmless for IntelliSense and doc tools. I also have to keep each file's existing indentation style. PlayerRecord and the two record collections use tabs, while EnclosureSettings uses four spaces, so I reflow within each file's convention rather than normalising. I should only collapse summaries that are a single sentence on a single line. Anything multi-line, and any ordinary comment like the explanatory one inside EnclosureSettings.Building, stays as it is.

The same treatment goes to MissionRecordCollection, QuestRecordCollection, EnclosureSettings and the other files in these game-logic namespaces that follow the pattern, so the style is consistent rather than half-applied. The serializer hooks are worth a second glance. The OnDeserialized repair methods in the collections and OnSerializing in PlayerRecord keep their attributes and bodies untouched, because DataContract serialization depends only on attributes and member names, never on comments.

No behavioural test applies, because no code changes. What I can pin down is that the build produces identical IL and that the XML documentation output still has a summary for every member that had one. If the project runs a StyleCop-style analyser, it needs a look to confirm that single-line summaries are accepted under its rules. A diff of the compiled assembly, or simply an unchanged serialized save file round-trip, would confirm that DataMember layout is unaffected.